Annotations placed by Data Manager drops and AutoPLANT imports have format strings written as "#(TargetObject.Property)". Evaluating such a format today leaves these fields as literal text, so annotations show raw placeholders instead of the target's values. Both field forms should evaluate.

Today `Evaluate` runs `s_field` over the format and hands group 1 of each match to `RetrieveProperty`. That recognises the brace form, `{Property}`, and nothing else. The simple annotations created through `CreateSimple` store their own format string and call `Evaluate()` for `ShownValues`. When that string uses the `#(...)` notation, nothing matches and the text passes through unchanged.

I don't want to widen `s_field` itself. It probably also drives the method that pulls a tag's field values out of its format, and tag formats shouldn't suddenly treat `#(...)` as a field. So I'll give `Evaluate` its own regex with two alternatives: braces without nested braces, or `#(` up to a closing parenthesis without nested parentheses. The evaluator takes whichever group succeeded. A null format still yields an empty string.

The `#` form passes the whole "TargetObject.Property" to `RetrieveProperty`. I still need to check that it resolves that dotted name, or whether the prefix must be stripped. Tests should pin down a `#(...)` field evaluating, a mixed format, and an unchanged brace-only result.